In the main window, pressing Space or Esc does nothing for the widget on the front tab. Widgets such as the sector index editor have their own Space and Esc actions (for example, Space moves the editor to the next row), but these only run when code calls them directly. Keyboard users should be able to trigger them from the main window.

Today frmMain has no KeyDown handler, so a Space or Esc press never reaches the widget in tcWidgets' selected tab. Some widgets have public methods for these keys, but they are not spelled the same way, and they have no shared interface I can cast to. I'll handle MyBase.KeyDown and map Space to "OnSpaceBar" and Esc to "OnESC". I'll take the first control of the selected tab and look up a public instance method by that name with IgnoreCase and an empty parameter list. Using reflection with case-insensitive lookup lets every widget work as it is, without adding an interface to each one.

Edge cases: there may be no selected tab, or a widget may lack the method. In both cases the handler should quietly do nothing and leave the key alone. When it does invoke a method, it should set SuppressKeyPress so the key doesn't also act on a focused control. This probably only fires if the form gets keys first, so I should check that KeyPreview is on. The sector index test should raise OnKeyDown with Keys.Space on main instead of calling OnSpaceBar, and then check that the editor moved to the next row.